The help card hard-codes its heading and dim text colours as hex literals, #FFB84A and #9FB0C0. The rest of the UI probably keeps its palette in named values, so a palette change can miss this card. The help card should take its colours from the shared palette names.

Right now the help card's render method builds its rich-text string with colour tags that carry the literals inline. The orange heading on "HELP" is #FFB84A. The grey-blue for "WW Flyers" and for the page-turn footer is #9FB0C0. The tab strip is built in between, and I'll check whether it has literals of its own. If these hex values sit in the string, they can drift whenever the theme changes. The fix is to use the named `Head` and `Dim` values in the tag strings in place of the literals. I still need to confirm those names resolve in this class and give the same hex, so nothing looks different. This matches another cleanup going on at the same time, where `score[1]` and `score[2]` become indices cast from `Team.Allies` and `Team.Central`: it swaps magic values for named ones.

The footer text must stay exactly as it is. That includes the Mac branch that leaves out the PageUp/PageDown hint, and the "page N of M" count. A test should render a page and check that the heading and footer colour tags match the palette values. It should also check that the rest of the text is unchanged.